Retrieving records that match a single condition means building a QueryExpression by hand each time. I want a synchronous one-call RetrieveMultiple on IOrganizationService that takes an entity logical name, one ConditionExpression, and either a ColumnSet or plain column names, matching the async helper.

The extension class already has RetrieveMultipleAsync taking a logical name, a ConditionExpression and a ColumnSet. It just runs service.RetrieveMultiple(logicalName, condition, columns) inside Task.Run, so it already assumes a synchronous overload with that exact shape. I need to make sure that overload lives here. The ColumnSet version builds a QueryExpression for the logical name, sets its ColumnSet, adds the one condition to Criteria, and passes the query to the service's own RetrieveMultiple. A second overload takes params string[] and wraps the names in a new ColumnSet, so callers can list columns inline. It delegates to the first overload instead of repeating the query-building.

Edge cases: with the params form and no names, the ColumnSet is empty, so probably only the ids come back. Passing a ColumnSet must bind to the ColumnSet overload, not the params one. A test should check that the query sent uses the right entity name, has exactly one criteria condition, and has the requested columns.